When a page that belongs to a biz form is deleted from the form editor, the cleanup is incomplete. The form keeps a composite reference to the deleted page, the form is not recorded as having a pending delete, and the page's metadata still says it is bound to the form. A deleted page should leave no trace on either side, so that saving and later lookups stay consistent.

The scenario is a PageInfo registered in the MetadataDesigntimeEngine. Its ExtData carries a "BizComponent" entry that points back at the form. The form holds a matching BizPageInfo in Pages and a composite RefMetadataObject of type Page. Removal goes through the static RemoveBizPage on the internal BizFormCmdTarget. I want that method to clear all of this together: take the BizPageInfo out of Pages, drop the RefMetadataObject whose MetadataObjectName matches the page, record a DirtyObjects entry on the StudioContext with Owner set to the form and State set to DirtyState.Delete, and remove the BizComponent entry from the page's ExtData. I still need to read the current body to see which of these steps it already does. Doing all the cleanup in that one method is better than leaving it to callers, because every path that removes a page then behaves the same way.

The test has to call the method by reflection, since the type is internal. It should assert that the return value is not null, so I need to check what RemoveBizPage returns. It should then check each of the four effects on its own, because a partial cleanup is exactly the failure I'm guarding against.